In the config-loading code and the `Get` lookup, local variables are named `var`. That is a contextual keyword in C#, so it reads confusingly and can trip up readers, linters and editors. I want these locals renamed to something clear, with no change in behavior.

Today the loop over `configJson.Keys` builds a `Variable` for each key, fills in `name` and `value` from the JSON element, and adds it to `variables`. `Get(VarName, string)` walks `variables` and returns the value of the first entry whose `name` equals `name.ToString()`, or `defaultValue` if none matches. Both places call the loop or local variable `var`. The compiler accepts this, but it is easy to misread as implicit typing, and some style analyzers flag it. I'll rename it to `variable`, which matches the `Variable` type and the `variables` list and reads plainly.

This is a pure rename inside two method bodies. Field names, the first-match semantics, the default fallback and the `SetDirty()` call all stay exactly as they are, and the public surface is untouched, so no callers need to change. Existing tests should pass unchanged. At most a test could check that `Get` still returns the stored value for a loaded name and falls back to the default for a missing one.